Several identifiers in the main form carry spelling mistakes: "Lsit" for List, "Excute" for Execute, and "Nomal" for Normal. They make the code harder to search and read. They should be spelled correctly everywhere they appear, and the application's behaviour should not change.

The form's handlers toolStripButtonLsitUpdate_Click and toolStripButtonExcute_Click are misspelled. The misspellings also appear in designer fields such as toolStripMenuItemExcuteMenu, toolStripMenuItemExcute, toolStripButtonExcute, FNomal and EOldNomal. The list-update button itself is already named toolStripButtonListUpdate, so only its Click handler is wrong. I'll rename the handlers in the form's code file to toolStripButtonListUpdate_Click and toolStripButtonExecute_Click and fix the matching designer fields. The comment text and the handler bodies stay as they are.

Renaming only the handler would break compilation, because the designer wires the Click event by method name. Every `+= new EventHandler(...)` line that names a renamed handler needs the new name, and so do the column header declarations and their use in the ListView Columns arrays. The tests also call these handlers by string through Ui.Click. A string reference is never checked by the compiler, so each test that calls "toolStripButtonLsitUpdate_Click" or "toolStripButtonExcute_Click" must be updated or it will fail at runtime. The existing tests cover what matters: after the renames, the update and execute buttons still refresh the list and perform the renames.